A slider that is saved and loaded again, from either the binary stream or XML, comes back with rails that do not match its type. The stored type value is restored, but rail visibility stays as it was before loading. Loading should give the same rail state as setting the type in code does, so a reloaded diagram looks like the one that was saved.

Both loading paths, the binary one reading with reader.ReadInt32() and the XML one reading through context.ReadInt("Type", xmlElement), write straight to the backing field type. The comments at each spot admit that this skips the rail switching the Type setter does. So the slider reports the right SliderType after load, but its rails keep whatever state they had at construction. The simplest fix is to assign through the Type property in both places, so the setter's existing rail logic runs. Duplicating that logic in the loaders would be worse, because the two copies could drift apart.

Order still matters for the binary path. Type has to stay exactly where it is, between RailPen and Value, to match SaveTo. I'll rewrite both comments so they stop describing the old behaviour. I still need to check whether the setter does more than switch rails, such as raising events or touching values that are loaded later, and whether it returns early when the new value equals the current one. An early return would leave the rails wrong when the loaded type equals the default. A test should save sliders of each type through both formats, load them into fresh objects, and check that rail visibility matches a slider whose type was set directly. It should include the case where the loaded type equals the default.